In the new-project dialog shown at start-up when there is no current project, the OK button can be enabled once a project name is typed, even though no project file or directory has been chosen. Confirming in that state would create a project with no location. OK should stay disabled until a file has been selected, whatever is typed into the name field. The start-up test should check this.

When the dialog loads, its defaults set txt_SelectedDirectory.Text to "" and then call LokalCheck and SET_ErrorProvider on that box. The empty directory box is probably never registered with the text-box bookkeeping that decides whether OK may be enabled. Typing a project name then re-evaluates the validity of the boxes, the directory counts as fine, and OK turns on. The fix I plan is in the dialog, not the test: right after clearing the directory box, pass it to TextBoxVerwaltungObj.TextBoxesChange, the same path an edit takes, so its empty state counts from the start. Hard-coding btn_OK.Enabled = False would be reset by the next change event, so I'm not doing that. Whether TextBoxesChange really drives btn_OK still needs a check in the bookkeeping code.

To pin this down I'm extending the existing start-up test. The timer handler already closes modal forms as a user would. Before closing, when it finds a frm_Dialog02, it sets txt_ProjektBezeichnung to "Halle Nord" and records btn_OK.Enabled. The flag starts as True, so the assertion that it is False only passes if the dialog was actually reached and OK was read as disabled. The rest of the test stays as it is: the Dialog02 key, the disposed form, the visible main window. I'm also updating the summary to mention the OK check.